UI objects take their draw layers from bare numbers such as 3, 6 and 9, scattered across many panels. That makes it hard to tell which elements are meant to draw above others and easy to get the order wrong. The layers should have names that say what each one is for, used the same way everywhere.

The key button here is spawned through MelbeTor.Engine.ObjectSpawnSpriteBtn with a hard-coded layer of 9. Across the other panels, 9 is the layer for info elements such as star and coin counters, 6 is used for back buttons and pack titles, and 3 is used for pack and menu buttons and their text. Nothing in the code records what these numbers mean, so a reader can't see the intended stacking, and changing one layer means finding every copy of the number by hand.

I'm adding named constants on GameDefines and using them at every spawn site. Here that is LAYER_UI_INFO in place of 9. Each constant keeps the same value as the number it replaces, so draw order doesn't change. I'm doing the replacement one call at a time, matching each number to its meaning, rather than a blind text substitution. That way a stray 3 or 9 in other arguments, such as the region indices, isn't caught by mistake. A visual check of this screen should confirm the key button still draws in the same place relative to nearby elements.